The animated smiley loader reads each definition as two lines, a header (file name, frame count, code) and a line of frame timings. Both are held in arrays named set1 and set2, so a reader has to keep checking which line is which, and that makes the skip rules and the frame-width logic hard to follow. The arrays should be named for what they hold. Parsing behaviour must stay exactly the same.

The loop reads two lines per smiley and splits each on commas. The first array is the header: index 0 is the image path relative to settings_apppath, index 1 is the frame count, and index 2 is the code. The second array is the list of per-frame timings. A pair is skipped when the header does not have exactly three fields, or when FramesCount does not equal the number of timings, or when the image file does not exist. The names set1 and set2 say nothing about any of this. The comment above the checks already speaks of "the header" and "the number of timings", so I rename the arrays header and timings to match the wording that is already there.

This is a pure rename inside one method, and both names are local, so no other file needs to change. I have to replace every use: the Length checks, the three indexed reads of the header, the Bitmap path, and the foreach over timings. The conditions, the Convert.ToInt32 calls and the width calculation stay the same. A duplicate code still makes Hashtable.Add throw, as before. Any existing test of loading a valid file, a header with the wrong field count, or a mismatched timing count should pass unchanged. It is worth running them to confirm that no reference was missed.